The audio toggle test in the menu covers only the music half. Switching audio off from the start menu should make no sound at all. Switching it back on from the pause screen should resume the music and also play the button click sound. If a regression changes either behaviour, the test should catch it.

The test already checks that AudioOnOff on GUIStartMenu prints "Audio paused: _Audio/bg_menu". It then checks that a classic game played with audio off logs no "Sound:" lines. It never looks at the output of the toggle calls beyond the music message. So a click sound that plays while audio is being turned off goes unnoticed. So does a click that is missing when audio comes back on from GUIGamePause. The fix is to keep each toggle's output in a local string and assert against it more than once, instead of making one Contains call on the inline Run result.

For the off switch I'll assert that the output has no "Sound:" at all. For the on switch I'll assert that it contains "Sound: _Audio/ButtonClick" alongside "Audio plays". That does not pin the order: the click is probably played after audio is re-enabled, which needs a check in the GUIs' AudioOnOff handlers. The later GUIGameClassicEnd check stays as it is. The ButtonState assertions keep checking the button image in both directions.